Writing into the database goes to the wrong place. `writeToFile` ignores the file path it is given and writes to a stored folder instead. `retrieve` never records which database the user named, so later row inserts and replaces don't land in that file. Writes should go to the file the caller or user chose.

Today `retrieve` asks for a database name and reads it into a local `fileName`, but never stores it in the static `folder` field. Meanwhile `writeToFile(str1, str2, i)` opens its `RandomAccessFile` on `folder` and ignores `str1` completely. So a direct call with an explicit path writes somewhere else, possibly to a null or stale path. Row operations that probably depend on `folder` also never see the database the user just retrieved.

The fix has two parts. I will assign the scanned name to `folder` inside `retrieve`, so the retrieved database becomes the current one. I will also make `writeToFile` open `str1`, which matches how `readFromFile` is called with a path. I still need to check any callers of `writeToFile` that pass something other than the target path.

Tests should cover two things. First, writing "abc" at offset 4 into "0123456789" gives "0123abc789" and reads back through `readFromFile`. Second, after a retrieve, inserting rows and replacing row 0 changes the named file.